Grading mislabels missing and extra words. A word the submission leaves out should be reported as 탈자 (missing) and one it adds as 첨자 (extra), each with its per-word deduction. Today pure insert and pure delete differences probably come out with the wrong label and a zero count, so scores are wrong.

The pattern-to-result map has its Delete and Insert entries mixed up. The PatternType.Delete entry builds the 탈자 item by counting words in p.Insert, and the PatternType.Insert entry builds the 첨자 item by counting p.Delete. A pure delete probably leaves the Insert side empty, and a pure insert leaves the Delete side empty. So each handler is likely counting the side that is empty for its own pattern. The item would get zero words, no deduction, and the wrong label.

The pairing of label, side and score constant inside each entry is already right. Missing words sit on the Insert side, the answer's text, and are charged at SCORE_ADDED_WORD. Extra words sit on the Delete side, the submission's text, and are charged at SCORE_REMOVED_WORD. So I swap the dictionary keys instead of changing what each body reads, and I rewrite the comments to say that the pure pattern alone fills that side. Separators stay excluded, so a difference made only of separators still counts zero.

Tests should cover three cases. A single missing word gives 탈자 with one SCORE_ADDED_WORD. A single extra word gives 첨자 with one SCORE_REMOVED_WORD. Separators are ignored in both cases. Any mixed or replace handling that relies on these entries still needs a look.